Removing the Com file from an ECard read task has no effect: Com is still read. Reads also misbehave when the thread culture is Turkish, because the auth level and file names sent to the reader come out wrong when upper-cased. Excluded files must stay excluded, and the request must not depend on culture.

The read setup builds a string from the auth level and the files in task.Files. A negative entry means "exclude". It writes a "-" and then the file built from the negated id. Del stores -file.Id. For an id of 0, which Com probably has, that is still 0, so the "< 0" test never sees an exclusion. I will have Del OR the value with int.MinValue so it is always negative. Decoding becomes -fileid & int.MaxValue. For a normal id n this still gives n. For the id-0 case, negating int.MinValue wraps back to int.MinValue, and masking off the sign bit gives 0. The other option, shifting every id by one, would touch every reader of Files, so I avoid it.

Both the auth level and the whole string go through ToUpper. Under tr-TR, "i" becomes a dotted capital I, so the reader gets names it does not know. I will use ToUpperInvariant instead. Separately, rn.Dispose() is skipped if ApiHandle.Call throws, so I will wrap that call in try/finally. The test should set tr-TR, read with AuthLevel.Min, All minus Com, and check that DG1, DG2 and Sod finish and Com does not.